The MicControl changer code still uses several different CZCom_MessageType members, plus uncast node addresses, in its CAN29 sends and receive filters. These should all use one CAN29 message type so the components build and talk to the port in a consistent way.

This changer's receive handler drops a frame unless range[0] equals m_CanID, the type is CZCOM_MSG_TYPE_INFORMATION, the source is the device's CanNodeAddress and the command number is 83. The position setter sends command 83 as CZCOM_MSG_TYPE_WRITE_NOACK. Sibling components use yet other members for the same CAN29 traffic: Request, Reply, czcTt_Request and MTB_MessageInterCan. I move both the filter and the send here to CZCom_MessageType_CAN29, as the other changers do, and leave the node, group, command, sub-command and procID arguments alone. One check is not clear from the shown code: whether incoming frames really arrive tagged as CZCom_MessageType_CAN29. If they arrive with another tag, the filter would silently swallow every status frame.

Nothing else needs to change in this file, because the send already casts the address to short. A test should cover three things. First, setting a position emits a CAN29-typed message carrying command 83. Second, a CAN29 frame from the right node with the right ID and command number 83 passes the filter. Third, a frame with a different ID, node or command number is still ignored.